Administrators can set a per-PC value in the machine registry to turn off CIAM sign-in. For ordinary users without elevated rights, that setting is ignored and sign-in stays enabled. The setting should apply the same way whether or not the app runs elevated.

The check opens the REGISTRYPATH_100 key under LocalMachine with write access, even though it only reads DISABLECIAMLOGIN_PC. For a standard user, asking HKLM for write access is probably refused. That exception lands in the catch, which returns false, so the policy reads as "not disabled" no matter what the value is. The comment even says a denied write lands in the catch. Wrapping the call to retry on failure would only hide the cause. Nothing here writes to the key, so the right fix is to open it read-only by passing false.

The other outcomes stay as they are. A missing key returns false. A missing value makes GetValue return null, ToString throws, and the catch returns false. Only an exact ZEROSTRING keeps sign-in enabled. The comment needs to lose its sentence about write access. Another file opens FULL_REGISTRY_PATH with write access and reads REGISTRY_KEYDisableCiamloginPC, so it needs the same read-only change and the same stale comment removed. A test should run as a non-elevated user and check three cases. A non-zero value must give true. ZEROSTRING must give false. A missing value must give false.